The organizer refers to the database engine types and the application point by names that no longer agree with each other. One place uses CompactEdition and SQLExpress, others use SqlCompact3, SqlExpress2 or plain SqlExpress. The application point is called Commercial in one place and SystemOrganizerWindw or SettingDbInSqlConfigToolkit in others. As a result the project does not build reliably, and the Compact-to-Express fallback and the Dalvelor check cannot be trusted. Every reference should use one agreed set of engine and app-point names, so the code compiles and behaves as before.

In this file, startup checks whether the local Compact database is valid. It does this only when the configured engine type is Compact. If that database fails and an Express database exists, it makes Express the candidate engine, calls SwitchToSQLExpressDB and reloads the Unity container. SwitchToSQLExpressDB and its Compact counterpart pass the engine enum's ToString() to SwitchToDB. The Dalvelor section starts from a default AppPointTag and changes it only when IsDalvelor is "1". All of this depends on enum member names that the other files use differently.

The cause is plain naming drift. The names the rest of the code is moving to are SqlCompactEdition and SqlExpressEdition for the engine, and Ralnotix and Dalvelor for the app point. I'm aligning this file to those names and not adding aliases or keeping the old names alongside them. Two names for the same value would let the drift come back. In the Dalvelor switch in the UI code, Ralnotix takes the place SystemOrganizerWindw held, as the case that does nothing. So Ralnotix is probably the non-Dalvelor default that Commercial meant here. The comment saying a missing key "keeps Commercial" will need rewording to match.

The risky edge is that SwitchToDB gets the enum's string form. It changes from "SQLExpress" and "CompactEdition" to "SqlExpressEdition" and "SqlCompactEdition". Anything that stores or compares those strings needs a look: saved configuration, the combo box text compared in the audit-engine check, and whatever parses the value back. Otherwise an existing setup could stop matching after the rename. The log line also prints the new name, which is harmless. The audit check spells the type TagDataBaseEngaineType, with a different casing, and that still needs checking.

A test should pin down three things. First, with Compact configured, the Compact database invalid and an Express database present, the engine type ends up as SqlExpressEdition and the Express switch runs. Second, with IsDalvelor missing or set to anything other than "1", the app point stays Ralnotix. Third, SwitchToSQLExpressDB and SwitchToCompactDB pass the exact names that SwitchToDB and the stored configuration expect.